A control that draws an icon with a text label shortens its label with "..." when the text does not fit. The shortened text permanently replaces the stored label, so after one narrow paint the full text is lost, and widening the control later still shows the truncated version. The label should keep its full text, trimmed only for display at the current width. Also, the text colour meant for dark mode never takes effect because the second check tests rainbow mode again. Dark mode should get the light text brush.

In the paint routine, when the measured text width reaches textboxLength (absoluteWidth minus the icon width), a loop drops one character at a time from _label and re-measures it. It then swaps the last three characters for "..." if at least three remain. Because each step assigns back to _label, the field itself is destroyed. Later paints measure the already-shortened string, so a larger box can never bring back the original text. The comment above the loop already names this flaw.

The fix is to trim a local copy. I take a shownLabel copy of _label right after measuring and run the trimming loop and the ellipsis swap on that copy. The final DrawString call then draws shownLabel instead of _label. The first measurement of _label stays as it is, so the fits-or-not decision still starts from the full text on every paint. This beats saving a backup of the original string somewhere, because nothing stored needs syncing when the label is set. The loop's guard on textSize width above 0 still applies, and so does the rule that only strings of three or more characters get the ellipsis. The comment should be rewritten to describe the new behaviour.

Separately, the brush choice tests is_rainbow_activated twice, so the whiteBrush branch can never be reached. The second test should probably be is_dark_activated. That method likely exists on NOEManager, but I should confirm it. A test should paint with a narrow width and then a wide one, and check that the full label is drawn the second time and that _label itself is unchanged. It should also check that the white brush is used when dark mode is on and rainbow mode is off.